Consumption item UI elements keep listening for production-speed changes after they are destroyed. Later speed changes then call into dead objects, which can throw errors and keep them in memory. A destroyed item should stop reacting to speed changes.

In one setup branch, ConsumptionItemUI sets `template` from `CurConsumption.desc`, applies the current coin speed, and adds `ProductSpeedChange` to `GameManager.Instance.OperatorStatus.productSpeedRaised`. The comment there admits there is no matching removal, and `OnDestroy` never takes the handler off. Because `OperatorStatus` outlives the item, every later raise still calls `ProductSpeedChange` on the destroyed object. It then touches its amount and text, which probably fails or at least keeps the object alive.

The fix is to remove the handler first thing in `OnDestroy`, before the "Income Boost" handling. I also need to rewrite the comment at the subscription so it no longer says there is no unsubscribe. Items that took the other branch never subscribed, but removing a delegate that isn't in the invocation list is a no-op in C#, so I don't need a flag to track this. Whether `GameManager.Instance` is still valid when scenes or the app shut down probably needs a look. A test should destroy a subscribed item, raise the speed, and check that its handler is not invoked.